When the player's camp is saved, two things are lost. Live event records the player has seen are not kept. Each camp object also forgets whether its tap-to-open cost was already paid. On reload, paid-for objects would charge again and event progress would reset. The saved player data needs to keep both, so progress survives quitting and reloading.

Today SaveData_PlayerData holds only camp objects and discovered chain names. GetSaveDataObject builds it in one object initializer and returns it straight away. SaveData_DrawnObject stores only position and first name. There is nowhere to put event state or a per-object "tap cost paid" flag, so those are dropped on every save.

I add a bool m_onTapCostPaid to SaveData_DrawnObject. DrawnObject.Create_SaveData, and the load path, still need a look to fill and restore it. I also add an eventsData list of SaveData_Event, initialised empty so that old saves without the field still load. I don't compute event data inline in the initializer. Instead I build the object first and then hand it to GGEventManager.OnSave, so the event manager owns what it writes, and the player data class does not need to know event internals. This needs the BrataRen.MergeDragons namespace import. The load side probably needs a matching GGEventManager hook. A test should save and reload, then check that a paid object stays paid and that event records survive. It should also check that an older save without these fields loads as false and empty.